The version dialog and the form disposal code carry unneeded locals and discarded reads. Examples are the unused `Application.ProductName` and `Application.CompanyName` reads, and temporary `container` copies before disposing `components`. This makes simple code harder to read. The goal is a plain cleanup that keeps behaviour exactly the same.

`VersionDisp_Load` copies `Application.ProductVersion` into a local. It then reads `ProductName` and `CompanyName` and discards both values, and only after that appends the version to `labelVersion.Text`. The discarded reads do nothing useful. The comment already explains why appending is safe: Load runs once per instance, so the designer prefix stays and the version is not added twice. I will append `Application.ProductVersion` directly and keep that comment. The `Dispose` override copies `this.components` into a `Container` local before the null check. I will check and dispose `this.components` directly, which is the usual designer shape.

The same cleanup should reach the other forms. One has an `IContainer` copy. Another has a `DisposeComponents` helper with the same pattern and a `Dispose(bool e)` whose parameter I will rename to `disposing` for clarity. Because `components` is only read on one thread during disposal, dropping the copy does not change behaviour. The one thing a test should confirm is that the label still shows its prefix followed by the product version.